The service keeps three pairs of lookup tables, one pair each for device, client and virtual device connections. In each pair the second table is told apart from the first only by a trailing "2". Nothing in that name says what the table is keyed by, so anyone reading the routing code has to trace where it is filled to see that it is looked up by the connection's ID. I want the secondary tables renamed so their purpose is clear at a glance. Behaviour must stay exactly the same.

Each connection kind has a primary table and a secondary one: htDeviceConnection and htDeviceConnection2, htClientConnection and htClientConnection2, htVirtualDeviceConnection and htVirtualDeviceConnection2. The secondary tables are always filled with ReqUSID as the key. For devices the value is the objKey used in the primary table. For clients and virtual devices the value is a CIPPort built from the IP and port. The routing paths then query these tables with an ID taken from the message, objSndKey for the sender and objDstKey for the destination, to work out which kind of connection a peer is and where it lives. The "2" suffix hides all of this. Code like htClientConnection2.Value(objDstKey, ...) reads as if it were a near-duplicate of the primary table, not a lookup by ID.

The fix is a rename to htDeviceConnectionByID, htClientConnectionByID and htVirtualDeviceConnectionByID. The suffix names the key, which is the one thing the three tables share. The value types differ: an objKey for devices and a CIPPort for the other two. So a name that described the value would not fit all three the same way, while "ByID" does. I also considered renaming the primary tables to say what they are keyed by, but that would touch many more lines for little gain. Once the secondary tables say ByID, the unsuffixed primaries read naturally as the main store. Wrapping each pair in a small class would be tidier still, but that is a structural change and well beyond what is needed to make the code readable.

This is a pure identifier change. Every use has to move together: the three field declarations, the three constructions in the initialiser, and the Add and Remove calls where connections register and unregister. It also covers the Clear call in the device reset path, the lookup near the start that resolves an incoming key against each of the three tables in turn, and the sender and destination lookups in each of the three message-routing blocks. Those routing blocks repeat the same device, then virtual device, then client order of checks, so I need to be careful that each renamed call still points at the same table as before. It would be easy to swap a device lookup for a virtual device lookup while editing three nearly identical blocks.

The fields are private, so references outside this class should not exist. I still want to search the project for the old names to confirm that, in case the class is split across partial declarations or something reaches these fields by reflection. Comments or log text that mention the old names would also need updating. None of the logic changes: the order of lookups, the break statements after a match, and the pairing of each primary Remove with its ByID Remove all stay as they are.

The main risk is a missed reference, and the compiler catches that at once because the old fields no longer exist. The subtler risk is a reference renamed to the wrong sibling table. That would still compile but would misroute messages.

For testing, a clean build plus the existing routing behaviour is what matters. A useful check registers one device, one client and one virtual device, each with a distinct ID. It sends a message from each to each of the others and asserts that each message arrives at the right endpoint. It then asserts that after a client or virtual device disconnects, a lookup by its ID no longer succeeds.